The move window sometimes preselects Double Down even though Double Down is not one of the rows it offers. This happens with soft 18 against a dealer 7 or 8 when the player lacks the chips to double, and with a soft 14 of three cards against a 5 or 6. The player then sees a highlighted suggestion they cannot choose. Robot players have the same soft-18 problem: they return Double Down without being able to cover it. The suggestion, and the robots' choice, should only ever be a move that is actually available.

The suggestion logic for soft hands checks affordability and card count unevenly. In the soft 18 branch, the dealer 7 or 8 double-down test checks only the up card and that `NumCards == 2`. It never looks at `MoneyPass`, even though the neighbouring checks do. The soft 14 case, `case 3`, does check `MoneyPass` and the up card being 5 or 6, but it skips `NumCards == 2`, which a comment there already admits. So a three-card soft 14 gets Double Down suggested, while the window builds its options as Hit and Stand only. The robot strategy has the matching gap in its soft 18 path. Its 7 or 8 double ignores `FlagBit`, and its own comment says this lets it double when the bet exceeds the remaining chips.

I'll bring these branches in line with their siblings instead of clamping the suggestion against the offered list afterwards. A clamp would hide the mismatch, and the suggestion would still disagree with real strategy logic. Fixing the conditions keeps one source of truth. When the double is refused, each branch falls through to its existing fallback. I expect that to give Hit in both window cases, but it still needs checking against the code.

For tests, the existing split-hand test already opens the window, reads the private `Options` and `NumberOfSelections`, takes `SelectionOption` and shuts it. I'll pull that sequence into a helper so new cases stay short. I'll add a theory with two cases. The first is A,7 against a 7 with money 5 on a bet of 10. The second is A,A,2 against a 5 with money 100. Each asserts that the offered rows are exactly Hit then Stand and that the suggestion is Hit. Asserting the full offered list also shows that neither hand qualifies for split or double. Split hands need `SplitCards`, so these cases pass an empty five-slot array.

On the robot side, I'll add a `RobotsPlayBasicStrategy` case for A,7 against 7 with money 5 expecting Hit. This pins the `FlagBit` guard. Other soft branches may have similar gaps and are worth a look, but I'll limit this to the two that are confirmed.